When I change the jackpot-in-tokens flags, the bundle file on disk gets patched. The open layout still holds its profile as it was loaded, though. A later Save then writes the old flags back and quietly undoes my change. The open layout's profile should carry the new flags too, so any Save after a flag change keeps what I just set.

At present, Write hands the work to BundlePatch.EditJson. That parses the bundle's profile entry, makes or fills the "dip" object's jackpotInTokensByIndex array, and writes it back. The JSON editing lives inside that lambda, so of the two copies of the profile only the bundle on disk ever gets the flags. The main window keeps its own copy of the profile in _document.ProfileJson, and that copy still has the flags as loaded. Save writes it as is, so the patch is lost.

I'm taking the flag-setting logic out into a public SetFlags(string?, bool[]). It returns the updated profile text, or null when the input is blank, doesn't parse, or isn't a JSON object. Write and the main window can then apply the same change. Write switches to BundlePatch.Update. It reads the profile entry with LayoutBundleReader.ReadText, runs it through SetFlags, and replaces the entry with BOM-less UTF-8 bytes. It returns false if the entry is missing or SetFlags returns null. That probably matches EditJson's output, but the Indent formatting and encoding still need a look so the bytes written don't drift. The main window sets _document.ProfileJson from SetFlags and keeps the old text when the result is null. Tests should check that a missing "dip" object gets created and an existing one keeps its other keys. They should also check that blank or malformed JSON and non-object roots give null, and that Write returns false when the entry is absent.